Frame effects pick the wrong attach point. The check that moves an effect onto the current target's object uses `Self` as the "stay on caster" value, so effects typed `Self` stay on the caster. Only effects with target type `None` should stay on the caster. Every other type, `Self` included, should follow the current target when one exists. The `fcFrameBase` interface should also no longer be declared in this file.

Right now `fcFrameEffect` checks whether `_targetType` differs from `fcE_FrameEffectTargetType.Self`. If it does and an `fcAnimationController` is found on the parent, the effect moves onto the current target's object. Otherwise it stays on the caster. Treating `Self` as the exempt value is the wrong sentinel. `None` is the value that means "no target relocation", so the comparison should be against `None`, and the comment above it needs the same fix. Effects typed `Self` will then relocate to the current target when one exists. I should check that the data authored with `Self` expects that. When no controller or target exists, the effect still falls back to the caster, as the comment says.

I also want `fcFrameBase` out of this file. `fcFrameEffect` and probably other frame classes still implement it, so it has to be declared somewhere else in the project, probably in its own file. Otherwise the build breaks. A test should confirm that `None` keeps the effect on the parent, that `Self` and the other types move it to an existing target, and that every type falls back to the caster when there is no target.